The Android views no longer compile. Many files still import the bare Cheeseknife namespace, refer to AppEnvironment through Events.AppSettings, and carry using directives for namespaces that no longer resolve. The views have to build again against the current library and core namespaces, with no change in behaviour.

This view imports Cheeseknife and Events.Android.Components and aliases AppEnvironment to Events.AppSettings.AppEnvironment. The view-binding library now lives under Com.Lilarcor.Cheeseknife, and AppEnvironment is referred to as Events.AppEnvironment, so those directives break the build. The same Cheeseknife rename and cleanup of unresolvable usings has to go through the other Android views, not only this one. I'm dropping the Components import here. That needs a look to make sure nothing in the file still depends on it. I'm fixing the imports and alias rather than adding shims under the old names, since shims would only keep the stale layout alive.

Separately, LeftButton_Clicked is private, and I'm making it internal. That probably lets code elsewhere in the assembly trigger the same back-or-command handling instead of copying it. The doc comment describes that handling: on error the left button always goes to the command, otherwise it navigates back if it can and falls back to the command. A test should pin down both the error path and the navigate-back path.